The ribbon's tree editor keeps its selection and its designer services in one place shared by every ribbon being designed. With two ribbons open, or the editor open on one ribbon while another has focus, the wrong node comes up selected. Right-clicking a node can mark an element on the other ribbon, and the wrong control gets repainted. Drag reorders and Visible toggles can also go through the wrong designer. Each editor should work only against the ribbon and designer it was opened for, so that its selection, undo and error reports stay with that ribbon.

Today the tree page reads and writes everything through the static DesignHelper. When the tree is built, each tab, group and item node is compared with DesignHelper.SelectedElement to decide which node to preselect. The right-click handler clears DesignHelper.SelectedElement, sets it to the tab, the group or the item's holder, and then calls DesignHelper.RibbonControl.Invalidate(). The Visible check handler gets its PropertyDescriptor from DesignHelper.GetProperty and reports an InvalidOperationException through DesignHelper.GetMLI(). The drag-drop code wraps every Tabs, Groups and Items change in DesignHelper.InvokeEditor and DesignHelper.UpdateFromEditor.

The trouble is that this static state is shared by every designer in the process. "The selected element" and "the ribbon control" only make sense for one design surface at a time. So the page shows and changes whatever ribbon last wrote to DesignHelper, which may not be the _ribbon it was built from. That mismatch is visible in the code already: the context menu is shown through _ribbon.Designer, but the repaint goes through DesignHelper.RibbonControl.

I want the page to talk to a per-editor context that belongs to the designer it was opened from. That context should hold the selected element, the ribbon control, the property lookup, the InvokeEditor/UpdateFromEditor pair and the MLI error reporter. Then every call site becomes an instance call on that context instead of a static one. I considered passing _ribbon.Designer into each helper, but that scatters the plumbing and leaves selection state unowned. A single context object held by the editor's base class keeps the call sites nearly identical and gives the page one clear owner. That base class is also changing its refresh hook: the method the page overrides to fill the tree is now named LoadValues rather than RefreshTree, so my override must follow. The drag comment that tells readers the root offset depends on "the roots added before the tabs in RefreshTree" will name a method that no longer exists, and it needs a look.

Behaviour must otherwise stay exactly as it is. The Tabs.Insert still subtracts 3 from _treeDragIndex, because three root nodes, among them the application menu and config nodes, come first among the roots. InvokeEditor must still succeed before any collection is touched. When a group or item moves between parents, both owners still go through the editor and both get UpdateFromEditor. The rule that an element whose Owner is not in design mode is never left selected must now check the context's selection, not a global. Color and date pickers still show no children.

The whole design-time editor set probably needs this treatment, not just this page. The base editor class has to expose the context, and the designer has to create and hand it over. Any other page or editor still using DesignHelper would mix static and per-instance state. I should search for every remaining DesignHelper use and decide whether the static class survives at all.

A test should open two ribbons in one designer host and right-click a node in one tree. It should then check that only that ribbon's selection changes and only that control is invalidated, and that the other tree's preselected node stays the same. Dragging a tab, a group across tabs, and an item across groups should each produce change notifications on the correct ribbon's components. A Visible toggle that raises InvalidOperationException should be reported through the editing ribbon's context, and the node should be left unchanged.